Every sound effect the music manager creates, UI sounds included, is always kept in memory, because CSound hard-codes that choice when it calls its base audio class. Callers need a way to ask for a one-off sound that is not kept in memory. Existing calls must keep today's behaviour, so that rarely played sounds do not pile up.

Today CreateSound takes a GameObject, a sound id and an optional npc. It looks up the AudioContent, builds a CSound and stores it in m_AudioDict. The CSound constructor always passes true as the third argument to CBaseAudio, and that argument is probably the keep-in-memory flag. So no caller can opt out. CreateUISound simply forwards to CreateSound with m_uiSourceObj. I want the choice to reach the caller. I will add a trailing optional bSaveInMemory parameter that defaults to true on CSound's constructor, on CreateSound and on CreateUISound, and pass it down through that chain.

A defaulted parameter keeps every existing call site compiling and behaving as before. That is safer than a separate "transient" method or changing the default. CreateUISound has to pass null explicitly for npc so the bool reaches the right slot. What CBaseAudio actually does with false still needs a look, in particular whether the sound gets released after playing. A test should check that the flag reaches CBaseAudio for both true and the default, and that UI sounds created with false are still added to m_AudioDict.